In the dialog that asks for a file path, a format and a roof type, the left-hand captions do not have enough room. With the dialog's font set to the system message-box font, the captions probably run into the text box and the two drop-downs that start right after them, so they look clipped or overlapped. The fields should sit far enough to the right that each caption shows in full. The buttons and the dialog's width should follow so the layout keeps its current proportions and margins.

Right now the caption column is fixed by hard-coded positions. pathTextBox, formatComboBox and roofTypeComboBox all start at x 120. browseBtn sits at 386, which is the 260-wide text box plus a 6-pixel gap. okBtn and cancelBtn sit at 260 and 341, and ClientSize is 428 wide. The captions start near the left edge, and messageLabel is at x 12. Font is set to SystemFonts.MessageBoxFont. That font is probably wider than the one the layout was sized for, and the Polish captions are fairly long, so 120 pixels is not enough for the caption column.

The code suggests other fixes. I could shrink the captions, switch to a TableLayoutPanel, or compute positions from measured label widths. Each of these rewrites more of the designer code than the problem justifies. Instead I shift every control in the right-hand column by the same 30 pixels. The inputs move to 150, browseBtn to 416 and the buttons to 290 and 371, and ClientSize grows to 458. That keeps every relative gap the same. The browse button still sits 6 pixels after the text box, and the Cancel button's distance to the right edge is unchanged. Nothing else in the dialog needs to move: messageLabel stays at 12 and keeps its position, and the vertical layout is untouched. The captions themselves need no change, because they only gain space.

This is a visual fix, so the check is manual. Open the dialog under the normal system font, and ideally at a higher DPI too. Confirm that every caption is fully readable and clear of its field. Also check that the browse button still sits right beside the path box and that OK and Cancel keep the same right margin as before.